The HUD colouring of the multihint, rotate and hot-parts buttons tests state_flags against the constants MARK_RELOAD, MARK_FIRE_ALL and MARK_SHUFFLE. Those names belong to the ammo/marks logic and say nothing about which game-state bit the button reflects. This makes the button-highlight logic hard to read and easy to break. The highlight conditions should name the actual game-state meaning of each bit: one-part mode, rotate and colour. That way the colour of each button clearly matches the state it shows.

In the RUNNING and RUNNING_ASM branch, the code sets BTN_MULTIHINT to yellow when state_flags has the MARK_RELOAD bit. BTN_ROTATE turns yellow on MARK_FIRE_ALL, and BTN_HOTPARTS turns green on MARK_SHUFFLE. These mark constants are reused only because their numeric values happen to match bits with unrelated meanings. The same reuse runs through the rest of Disasm. MARK_RELOAD also serves as a HUD font flag, an animation flag, the wireframe "one part" state and a mesh af flag. MARK_FIRE_ALL is used as a virtual-mesh flag and a follow-rotation flag. Someone reading set_elem_color here cannot tell what state a highlighted button stands for.

I'm replacing each use with a constant named for its meaning in context. For state_flags in this spot, those are C.GAME_STATE_ONEPART, C.GAME_STATE_ROTATE and C.GAME_STATE_COLOR. Elsewhere they are C.DISASM_STATE_AUTOHINT, C.MESH_VIRTUAL, C.DA_MESH_AF_SPEC, HUD.HUDF_FONT_DECO and so on. The simpler option would be to add comments next to the mark names, but that keeps the misleading coupling in place. A new constant per meaning is clearer. I'm not defining any of the new constants inline because they belong in C, HUD and ivy_anim_t beside their related flags.

The catch is that every new constant must keep exactly the numeric value of the mark constant it replaces. Otherwise HUD state and mesh flags drift quietly. The wireframe path pairs with the multihint highlight, so the set_curr_mesh guard and build_wireframed_meshes_list must use the same GAME_STATE_ONEPART bit. A test should check that each button's colour is unchanged for every state_flags bit, and that the new constants equal the old values.